The mercenary status view picks its ammo icon from calibre values defined inside the weapon config class. Other battle views now share one calibre definition (none, light, medium, heavy), and this view should use it too. Then all views agree on what each calibre value means.

Today the ammo icon switch in MercenaryStatusView casts CMWeapon.Calibre.Light, Medium and Heavy to int. It compares them with the calibre int and sets lightAmmoSprite, mediumAmmoSprite or heavyAmmoSprite. Anything else falls to the default branch. The config stores calibre as a plain int. The shared WeaponCalibre enum in Pellabex.Senso.Model.Config documents it as None = 0, Light = 1, Medium = 2, Heavy = 3, with 0 meaning a weapon that uses no ammunition. I switch the cases to that enum. The file already imports that namespace, so no new using is needed.

I keep the int comparison rather than changing the field type. Other code probably still passes an int, so the call site stays as it is. Calibre 0 still goes to the default branch. While I'm here I drop the Outpost.Game.Model, Parzival.Core and Parzival.Core.Command usings. I need to check the file compiles without them. I should also look for other uses of the nested CMWeapon.Calibre type elsewhere. A test should pin that values 1, 2 and 3 pick the light, medium and heavy sprites.